Confirmation prompts across the Android app pass a scattered mix of dialog kinds to MessageBuilder.ShowMessage, such as YesNo, YESNO, AreYouSure, Optional, Confirm and Info. The delete confirmation in this activity should use the same unified question kind as the other prompts, so these dialogs look and behave consistently.

When the selection definition is in delete mode, this activity asks the user whether to delete the tapped value before calling DeleteItemFromSelectionDef(args.Index). It passes MessageBuilder.MessageType.YesNo with Yes and No buttons. Other call sites are being moved to MessageType.Question, and the ad hoc kinds like YesNo, YESNO, AreYouSure and Optional are probably being dropped from the enum. If so, leaving this call on YesNo would either stop compiling or keep a dialog kind that is out of step with the rest. So I switch it to Question. One plain informational notice, the fulfillment "cannot add" message, moves to Message instead.

Only the type argument changes. The title, the message text built from args.Value, the Yes callback, No with a null action, and the early return all stay as they are. A test should check that the delete-mode prompt still shows Yes and No, that Yes deletes the item at args.Index, and that No leaves the selection untouched.